Calls into the shared managers are spelled the long way everywhere, as `Singleton<UI>.Instance`, `Singleton<ItemHolder>.Instance`, `Singleton<Gameplay>.Instance` and `Singleton<AudioManager>.Instance`. This is noisy. Some expressions, like the ball-wrapping index math in the shop view, are hard to read. It also repeats the type name twice at every call site. I'd like these calls to read simply as `UI.Instance`, `ItemHolder.Instance` and so on, across the ball shop view and the other scripts that use them. Behaviour must not change: the same objects, events, sounds and purchases as today.

In the ball shop view, every reach into a manager's instance goes through the generic base by name. `Start` subscribes `OnCloseView` to `Singleton<UI>.Instance.EventOnCloseBallsView`. The back and forward buttons compute the wrapped index from `Singleton<ItemHolder>.Instance.Length`, and the back button says it twice in one ternary. The preview, buy and exchange paths nest `Singleton<Gameplay>.Instance` calls inside `Singleton<ItemHolder>.Instance.Put(...)`. The cash check and deduction go through `Singleton<UI>.Instance.Cash`. Nothing here is wrong in behaviour. The calls are just far longer than they need to be, and the nested ones are hard to scan.

The shorter form works because of how C# handles static members. `UI` is declared as `UI : Singleton<UI>`, so `UI.Instance` is looked up on the derived class. It finds the static `Instance` inherited from `Singleton<UI>`, which is the very same member. For `ItemHolder`, `Gameplay` and `AudioManager` I assume the same pattern, each deriving from `Singleton<Self>`. I still need to check each declaration. If one of them does not inherit from its own singleton base, `X.Instance` either won't compile or, worse, could bind to something else named `Instance`. I also need to make sure none of these classes declares its own `Instance` member that would hide the inherited one and return a different object.

I could add a static helper or cache each manager in a field on `BallsView`. Both add state or indirection for no gain, and a cached field would capture a reference at one moment rather than reading the live singleton each time. The inherited accessor is already there, costs nothing, and keeps each call reading the current instance exactly as before. So the change is purely a rename at call sites. I leave the surrounding logic as it is: the index wrapping, the `inputIsLocked` handling, and the `CashPrice <= Cash` comparison.

To keep the codebase consistent, the same substitution belongs in the other scripts that use the long form. That covers the sounds in `UI` itself, `Ball` calling `AudioManager.Instance.OnBallDestroy()`, the preview button listener replaying the "Balls" animation, `CameraAnimator` subscribing `Shake`, `Cube` notifying `Gameplay` when cubes are scaled, and `Cloud` hooking the leaderboard and rate-app events. A search for `Singleton<` afterwards should leave only class declarations.

Ordering does not change, because each call site still evaluates the same expressions in the same order. In `OnBuyButton`'s exchange branch, `ItemHolder.Instance.Get` still runs first. Its result goes to `Gameplay.Instance.ExchangeBalls`, and the ball handed back is still what `Put` returns to the holder. Event subscriptions in `Start` still run once per component, and I'm not touching unsubscription. If an instance is null at startup, it fails the same way as before.

For checking, the main thing is that the project compiles with every manager reference resolved. Past that, a play-mode pass should cover several things. The forward and back buttons must still wrap, for example from the last index to 0. Buying must still subtract the cash price and disable the buttons. Preview must take a ball from the holder and return it on end. The close, leaderboard and rate-app events must still fire their handlers. Sounds must still play on swipe and during UI animations. Any existing tests touching these paths should pass unchanged.